Two tests in CoreTests overlap with other coverage and lean on a mock.

The named-texts test also switches to French and checks the saved language choice, but choosing a language belongs to the settings tests. It should keep only the fallback behaviour: the base texts are used when English has none of its own, and an unknown name comes back as itself.

The popup-stacking test builds its own two-option popup prefab, so it never touches the popup the game really ships. It should use the start screen's real quit popup. It should also show that these popups stack above a popup the player opened through the UI, and are dismissed in order down to it.

The named-texts test does two jobs today. It checks that English loads the base texts, and that an unknown name like "no_such_text" comes back unchanged. Then it picks French through LanguagePackSelection, asserts the French title, and asserts that SaveDataManager stored "fr". That second half is language selection and its persistence, which the settings tests own. I'll cut it and rename the test to what is left: the fallback to base texts and the self-returning unknown name. A short comment will say that choosing a language is SettingsTests' concern, so nobody adds it back here. I should probably confirm SettingsTests really covers the French switch and the saved selection before I drop them.

The popup test builds its prefab with TwoOptionPopupPrefab. That helper makes a root with "Yes" and "No" buttons and wires GenericTwoOptionPopup's fields by hand. So the test proves the popup logic works on a prefab I made up, not on the real one. The scene already has the real asset: StartScreenBackButton holds it in m_quitGamePopup. I'll read it with Fields.Get from the StartScreen under the Scene that Start() returns, and the helper can then be deleted. The field name is a string, so if it gets renamed the test fails at lookup, which is a loud enough failure.

I could keep the mock and add a second test for the real prefab, but that keeps two versions of the same layout to maintain. The real prefab is the one that matters. Its buttons are named PositiveButton and NegativeButton rather than Yes and No, so taps and reachability labels change. Tapping by label text ("CANCEL", "QUIT") instead of by object name ties the test to what the player sees. The Popup helper stays as it is, since it only builds the data.

To cover stacking on top of something the player opened, I'll tap "LANGUAGE" first. That opens the language popup through the UI, and then the two quit popups go on top. After EngineLoop.RunUntilIdle I'll check the two stacked titles as before. I'll also check what is reachable at that moment: only the top popup's PositiveButton [QUIT] and NegativeButton [CANCEL]. That shows the popups underneath, including the language one, cannot be clicked. This check comes before the open-popup check, since the reachable labels are the stronger claim.

Then I'll tap CANCEL, and the support popup goes, leaving QUIT GAME? on top. The old check that IsCurrentlyShowingPopup is still true adds nothing once the next assertion names the open popup, so I'll drop it. Tapping QUIT should reveal "LanguagePopup(Clone)", and tapping its "X" should close the last popup. IsCurrentlyShowingPopup is then false and Shell.OpenPopup() is null.

One case needs a look: the test later checks the `told` callback order ("A popup is gone before its button's action runs"). The real prefab has to fire its dismissed and action callbacks the same way the mock did. The cancel/quit order matches the old no/yes order, so the expected list should hold. The language popup's "X" adds nothing to `told` because it wasn't built with Popup. I also need to check that Tap matches by label text, as the new calls assume. No other files need to change.